The test's lookup of the board's label is wrong. It reads the board's own block reference as if it were the label, but the caption whose phases the test checks and sets sits on a separate leader label. It should use the same label that SignLabels.Fix finds and repairs. Otherwise the test checks the wrong object.

Right now FindBlockReference opens v.Id, the board itself, as a BlockReference. The comment claims the board's block carries the caption that lists the phases of the bound lines. It doesn't. That caption lives on a leader label tied to its owner, and SignLabels already knows how to map owners to their labels through its private Signs method, which returns a dictionary from owner id to sign id. To read the shelf the test sets, I'll look the label up the way SignLabels does instead of writing a second matcher. So Signs becomes internal, and I pass null for the orphans list because orphans don't matter here.

Indexing the map with v.Id throws if the board has no label. That's acceptable, since a missing label is itself a failure the test should catch. The lookup scans model space on every call, which is fine at this size. The test should pin the label to the leader that SignLabels.Fix would repair, so if this lookup and Fix ever disagree about which label belongs to the board, the test fails.